The Workshop scene opens with the level loaded and its items on the field, but there is no interface to work with. No item list to pick a guest, a telephone, a wall or a floor from, and no menu from which to save, publish or update the level. Today, editing and saving only happen through code. The editor should build its interface when the scene starts: the item list, the save/publish window, and the menu, open, with buttons for save, publish and update. A user can then place items and save the level entirely through the UI.

The Workshop loader currently initialises WorkshopController and WorkshopInputController and attaches the input component to EnterPoint. It then reads the level (from workshopLevelPath, else the text asset), loads the background and calls LevelManager.GeneretaWsItems. Nothing puts the editor's view under the UI root, so no ScrollItemBase entries exist to click and no SavePublishWindow is registered. The test for saving and reopening has to build tracks and spawners by hand and call WorkshopFileController.Save directly. I want that test to click through the real interface instead.

I'll add a private BuildInterface step, called right after the input controller is attached and before the level data is read. It instantiates the Workshop/WorkshopUI prefab under WorkshopController.Instance.UiRoot with NGUITools.AddChild. Then it wraps each child of ItemList in a ScrollItemBase, so each prefab child becomes a clickable entry, and inits a SavePublishWindow under WindowTidE.SavePublish. The menu doesn't need its own class. A plain WindowBase on MenuWindow's UIPanel, tagged WindowTidE.Menu, with three AddButton callbacks into savePublish.ShowWindow for SaveType, PublishType and UpdateType, is enough. WindowsController.OpenMenu then shows it. Doing this in the loader, rather than in WorkshopController.Init, keeps Init free of prefab loading. It also means the scene's UI is built in one place alongside the rest of startup.

Placing a wall or floor from the list also needs input support. Today the input update returns early when nothing is being dragged, so a click in wall or floor construct mode does nothing. I'll let that branch call WallConstructorController.Build or FloorConstructController.Build at the mouse's world point. Those are new methods that spawn from the chosen sample at that point. DragNewObject should clear ConstructMode, so picking a normal item ends construct mode. Otherwise the click after the one that drops the item would build a wall. The order matters for another reason too: the interface must exist before the level loads. Entries that are wall or floor samples probably set themselves as samples when they are created, so it is worth checking that ScrollItemBase's constructor does nothing that depends on level data.

The test should open the editor from the menu entry and click the Guest, Telephone, Wall and Floor entries, pressing the mouse at known screen points. It should then click SaveMenuButton, check that an empty title is refused, save with a title, reopen the level, and assert that each object type is at the world point where it was placed. LevelHeigh has to be set, since depth is derived from the height and the backdrop art isn't available in tests.